Two player bugs need fixing. The ultimate slash on Q still fires while the player is talking to an NPC. Levelling up at full health also cuts health down to the base maximum, so the HP bonus from equipment is lost. Both should respect the current state.

In StatData.LevelUp, health grows by deltaHp and is then clamped with Mathf.Clamp against maxHealth. maxHealth is the base maximum only. ModifyHp already clamps against the equipment-inclusive TotalMaxHp, so a player topped up through ModifyHp gets trimmed back on level-up. I'll clamp against TotalMaxHp there instead, so both paths agree. MP keeps its clamp to maxMp. The test calls ModifyHp(1000) and then LevelUp, and expects 230: the 210 base plus the 20 from equipment.

For the ultimate, the player's input handling probably guards some actions while chat is open but lets Q through. I still need to check where that check lives and add Q to it. The test should open a chat, press Q and confirm SpecialSlash is not triggered. It should then end the chat by declining the quest and confirm Q works again, followed by the slash hitbox. Since Space no longer advances past a shown quest prompt, the chat sequence in these tests needs adjusting.